The service's named-pipe request handler marks its replies as successful using a status name that differs from the names the handlers use for the same outcome. The service should build against the shared IPC status enum and answer pipe requests with that success status, so an end-to-end pipe test can run.

In `_pipeServer_RequestReceived` the reply starts as `PipePacket.GenerateResponsePacket(ResponseStatus.OK, null)`. When a request decodes and a handler in `requestHandlers` matches its type, the handler's `IPCResponse` is wrapped in an `IPCMessage` and sent back with `ResponseStatus.OK` and a body. The shared status enum is gaining alias names such as `Success`, which equals `NoError`, so that the handlers' wording maps onto the existing values. I am switching both places to `Success`. I could add an `OK` alias as well, but that would be one more name for the same value, and it is better to use the name the handlers already use. Neither the empty-body default nor the handler path changes its logic.

Because `Success`, `NoError` and `OperationSuccessfulNoAdditionalInformation` share one value, calling `ToString` on that status may return any of those names. If the status is ever written out or compared by name and not by number, this could matter, so the serializer still needs a look. The new fixture starts the service as the host does, and `Send` checks that `MsgId` round-trips through `PipeClient`. A test should also check that the packet status equals `NoError`.